The chart wizard pane refers to its controls under two sets of names. The designer declares generic, numbered fields such as chartTypeRadioButton1, optionCheckBox4, timeTextBox1 and textOptionRadioButton1. A separate list of alias properties gives them readable names, and the pane logic uses those. Some code uses one vocabulary and some the other, and the numbered names hide what each control is; for example, timeTextBox1 is actually the end-time box. Each control should have one descriptive name used everywhere, so the code is easier to read and harder to wire up wrongly. The wizard's behaviour must not change.

Today a partial class of ChartWizardPane carries a comment explaining that SetValuesPane and the chart-type code name controls by a second set of names. Below it sit about forty expression-bodied properties, each returning a designer field: radarRadioButton returns chartTypeRadioButton1, titleTextBox returns titleTextBox3, groupEndTimeTextBox returns timeTextBox1, and contentPanel returns mainFlowLayoutPanel. SetValuesPane, UpdateTypeChart and the label and subtype logic use the alias names. UpdateCheckBox and isValidTime use the raw ones, such as optionComboBox3, optionCheckBox4 and timeCheckBox1. Reading either half means translating through that list.

The numbered names carry no meaning, and some of them run against intuition. timeTextBox2 is the start time and timeTextBox1 the end time. titleTextBox1 is the y-axis title and titleTextBox3 the main title. sortOrderComboBox actually holds the data label contents. With this setup it is easy to write model values into the wrong control, and the compiler will not catch it.

I will give each control one real name and delete the alias block. Keeping the aliases, or only renaming them, would leave the two vocabularies in place. Where the designer already has a descriptive name, the pane code switches to it instead of the alias. That covers mainFlowLayoutPanel, valueColumnComboBox, seriesColumnComboBox, chartStyleComboBox and chartStyleLabel, valueColumnLabel, yearCheckBox, quarterCheckBox, monthCheckBox and dayCheckBox, minDatePicker and maxDatePicker, numericMinTextBox, numericMaxTextBox and numericStepTextBox, and newSheetTextBox. Where the designer name is generic, I rename the designer field to the descriptive one: radarRadioButton, titleTextBox, gridLinesCheckBox, groupSecondCheckBox and so on. The sort radio button that was aliased sortNoneRadioButton becomes sortAlphabeticRadioButton. It is still the one checked when SortText is neither 1 nor 2. The model field is also referred to as chart rather than chartModel, so its declaration elsewhere needs the matching rename; that still needs a look.

Each alias only returned the same instance, so the direct names change nothing at runtime. The event suppressor still wraps mainFlowLayoutPanel, and the pie/legend check still compares control Name strings. If the designer also renames the Name strings, both sides of that comparison move together. Any other code that compares against a literal control name needs checking, though. The mapping has to follow the alias list exactly, especially for the swapped time boxes and the title boxes. Several grouping radio buttons are still referenced by their alias names here: groupedDateRadioButton, notGroupedNumRadioButton and the rest. Their designer fields are currently dateAxisRadioButton, axisRadioButton2 and so on, so those need renaming too, or the build breaks once the aliases are gone.

Beyond this file, InitializeComponent has to be updated to match: field creation, property setup and event wiring. UpdateCheckBox and isValidTime move to the new names, and any other methods that reference numbered fields do too. Resource entries keyed by field name, such as label texts for localization, probably need renaming as well, or the labels silently lose their text. xAxisComboBox, legendCheckBox and similar names should be checked against the designer for consistency.

The first check is that the project compiles with the alias block removed. A test should then push a known model through SetValuesPane and confirm each value lands in the intended control. GroupEndTime should go to groupEndTimeTextBox, YAxisTitle to yAxisTitleTextBox, and a SortText of 0 should select sortAlphabeticRadioButton. Choosing pie or radar should disable chartStyleComboBox and leave only None in it. Toggling gridLinesCheckBox, legendCheckBox and dataLabelCheckBox should enable their matching combos. Localized label texts should still appear after the resource renames.